When the Xfire configuration file is updated with the MOHAA install path, the game-directory keys 4114, 4152 and 4150 are handled wrongly once the [GameInstallDir] section is not the last section. Matching keys in any section after it get overwritten, so another section's 4152=keep is lost. Keys that are missing get appended at the very end of the file, where they land in whatever section comes last. Only entries inside [GameInstallDir] should be replaced, and missing ones should be added to that section, so that Xfire actually detects the game and other sections stay untouched.

Right now parseFileAndUpdateIni sets foundGIDHeader when it reads the [GameInstallDir] line and never clears it. Every line after the header is therefore checked for 4114=, 4152= and 4150=. Keys in earlier sections are already left alone, but the same keys in any later section are rewritten to MOHPath. The missing-key pass appends with fileLines.Add, so when another section follows [GameInstallDir], the new keys end up in that trailing section. The existing comments even admit both behaviours.

I'll keep foundGIDHeader for "does the section exist at all" and add a separate flag that is true only between the header and the next line starting with "[". While that flag is set, I record fileLines.Count after each line is added, which gives the index just past the section's last line. Missing keys then go in with Insert at that index, bumping it each time so they keep the order 4114, 4152, 4150. When the header is absent, I append it at the end and set the index to the new count, so inserting there behaves like the old append. I prefer tracking the position over re-scanning the list afterwards, because the single pass already knows where the section ends. One caveat: if the file contains two [GameInstallDir] headers, the index points past the last one. That case still needs a look, possibly alongside the caller's new "not set exactly once" message.

A test should pin the case of [GameInstallDir] with 4114=old followed by [Other] with 4152=keep. After the update, 4114 is replaced, 4152 and 4150 are inserted before [Other], and [Other]'s 4152=keep stays unchanged. The existing cases should still pass: a preceding [Other] section, a missing header, and an empty file that stays empty and returns false.